The VR-mode steering test for the "A" and "D" keys is fragile. Before steering, it requires the speed to read exactly 041km/h after one second. What the test should check is that holding a steering key keeps the speed in the 030–049km/h range. It should not fail on startup timing.

The test enters VR mode by tapping btVRMode and then btOK. It waits 1, takes a screen, holds "A" or "D", waits 2, and takes a second screen. The first screen must contain exactly speedLabel "041km/h". That value depends on how fast the car accelerates in the first second, so any small change in startup or simulation timing breaks the steering check, even though that check is the real point of the test. The later, separate assertion of "052km/h" after a plain 3-second wait already covers acceleration without steering.

I'll drop the intermediate screen and its exact-value assertion. The run becomes tap, tap, wait 1, hold key, wait 2, screen, and I check only s[0] against the regex 0[34][0-9]km/h. Because the screens array now has a single entry, the index has to move from s[1] to s[0]. The test still pins down that steering keeps the speed within that band for both keys, and the unsteered 052km/h check stays as it is.